Template previews and the list import leave files locked and state inconsistent. Once a PNG or JPEG thumbnail has been shown, the image file stays open, so it cannot be replaced or deleted while the program runs. A XAML file that fails to parse also stays open. If the saved list file is corrupt part-way through, the entries read before the error are kept and the scanned files are appended after them, which gives a mixed list. Files should be released once they have been read. A bad list file should fall back cleanly to the scanned files alone.

The XAML path opens a FileStream and hands it to Load. Its catch stores the exception and rethrows it as a XamlParseException, and the outer catch turns that into a null result. The fs.Close() call comes only after the try block, so a parse failure leaves the file handle open until the finalizer runs. The comment above it says so. The fix is to close the stream inside the catch before the rethrow. The comment then needs to say the stream is closed before the rethrow. The outer null-result behaviour stays the same.

The image preview is the more subtle case. Both the PNG and the JPEG branches open a FileStream and build a decoder with BitmapCacheOption.Default. They assign Frames[0] to img.Source and never close the stream. Adding a Close on its own would be wrong, because with Default caching the decoder may still read pixels from the stream later, when the image is rendered. A closed stream there would give a blank or failing image. So I switch both decoders to BitmapCacheOption.OnLoad, which decodes everything up front. After that the stream can be closed right after the frame is taken. The cost is that the whole bitmap sits in memory, which is fine for preview thumbnails.

In the list import, the XmlTextReader is declared inside the try, so the catch cannot reach it. A parse error therefore leaves the reader, and its file, open. file_opened is set only after a full read, so on error it stays false and the code below copies the scanned files into the list. But the list still holds whatever entries were read before the failure, so the result is a partial saved list followed by the scan. I move the reader declaration above the try, initialised to null. In the catch I close it if it is non-null, then clear the list so that only the scanned files appear. The success path already sets reader to null after closing it, so the catch will not close it a second time. I should check that nothing is put into list before this block, because Clear would throw that away too. My reading is that list is filled only here, but that still needs a look. The comment about the parse-error outcome has to change to match.

I could have rewritten all of these with using blocks. That would also cover the case where a decoder constructor throws. The surrounding code uses explicit Close calls, though, and I want to keep this change small and in that style. I am fixing only the paths where the leak or the mixed list actually shows up.

A test for the list import can write a list file that is cut off part-way, run the import, and check two things. The result should equal the scanned files with no leftover saved entries, and the file should be deletable afterwards. For the previews, a test can load a PNG and a JPEG thumbnail and then delete or overwrite the source file. That should succeed, and the image source should still have its pixel size. A XAML file with a syntax error should give null and be deletable straight away.